The click-versus-drag threshold in MainController2 and several views is computed from Screen.height in a field initializer. Unity can run that before the screen is ready, or refuse it outright. The threshold must reliably reflect the real screen height so that taps still register as clicks.

Today m_maxDragForClick is set to Screen.height * 0.02f directly in the field declaration. Field initializers run when the object is constructed. For a MonoBehaviour that happens during deserialization, where Unity does not allow calls into Screen, or may report a value that is not final yet. A wrong, probably too small, threshold would make slight finger movement cancel clicks. PatternSelectionView, PublicGalleryView and SlotsView use the same initializer pattern, so they need the same fix.

I will leave the field declared without a value and assign it at runtime, next to where m_scale is computed from the screen width. Those setup paths (the Initialize methods in the views) already read the screen, so this adds no new lifecycle hook. Moving it into a property would recompute it every frame for no benefit. One edge case is that until initialization runs, the field is 0, so any click check before then would treat every drag as a non-click. I still need to check that nothing reads it earlier. m_itemListView has the same initializer pattern with Screen.width and probably deserves the same treatment later. A test should confirm the threshold equals 2% of the screen height after initialization.